Saving the attribute checklist for a machine is not all-or-nothing. The save first deletes the existing TELRONO_ATTRIBUTES rows for the licence, location and firm, then inserts one row per item. If an insert fails partway, the old rows are already gone and only some new ones exist. On the next load, the missing items show as unchecked. A failed save should leave the previously stored attributes exactly as they were.

Right now the save handler builds a delete command keyed on LicenseNo, Location and Firm. It opens the shared connection, runs the delete and closes the connection. It then loops over checkedListBox1.Items and inserts one TELRONO_ATTRIBUTES row per item, storing check.ToString() as Active. Each insert opens and closes the connection again. Nothing ties these statements together, so each one commits as soon as it runs. An error in the middle strands the delete and the inserts before it. The success message only appears if every statement succeeds, but the damage is already written by then.

I want one open of the connection, a MySqlTransaction begun right after it, and that transaction attached to the delete and to every insert command in the loop. The per-statement Open and Close calls inside the loop go away. I commit only after the loop finishes, just before "Record Saved Successfully". I considered an explicit Rollback in the catch block. However, that catch only handles SqlException, so other exceptions would skip it. The finally block already closes the connection, and closing a MySQL connection with an uncommitted transaction should roll it back. I'll rely on that and update the comment to say so. An empty item list still commits just the delete, which matches today's result. The sibling forms that save TELRONO_ATTRIBUTES and TELRONO_ACTIVEFEATURE use the same delete-then-insert pattern and need the same treatment, including the constructor comment about how the shared connection is opened. A test should force an insert to fail partway, for example with an oversized value, and confirm the original rows are still there. It should also check that a normal save writes one row per item and shows the message.